When no synthetics exist, the "nothing found" block on the Synthetics screen does not toggle the way it should. In one state it fails to appear, and in the other it is not reliably hidden. The block should show exactly when the synthetics list is empty and hide when synthetics exist. That block carries its own create button, so it matters that the standalone create button and the block never show together or both go missing.

In the empty branch, where `synteticsListControllers` has no entries, the code hides `createButton` but calls `UpdateHtml` on `ID_NOW_FOUND_BLOCK` with `HtmlAction.RemoveClass` and "true". The non-empty branch also calls `RemoveClass`, but with "false". So no branch ever adds the "true" class. The block never gets its visible state when the list is empty, and removing a "false" class does nothing useful when the list is populated. The branches should be symmetric. The empty case adds "true" with `HtmlAction.AddClass`, and the non-empty case removes "true".

I am keeping the class name "true" because the existing code already uses it as the toggle. It is probably what the page's CSS uses to display the block, but I still need to check that in the stylesheet. I am not introducing a separate "false" class. A test should call this update with an empty list and then a populated one. It should assert that the block's class is added and then removed, and that `createButton.Visible` is the opposite of the block's visibility each time.